In TextPrint's page printing, the padding that MeasureString adds to a width is measured again for every word placed on every line. It is a "W" against "WW" measurement that never changes within a page. This wastes Graphics calls in the inner loop. Printed layout must stay exactly the same.

Right now the advance step in the word loop adds to varLeft the measured drawSize width, converted with CInt, less a padding term. That term is two times sizef.Width less the width of "WW" in FooterFont. sizef is already measured once per page, before the line loop. The "WW" measurement, though, runs inside the innermost branch, every time a word fits. It depends only on e.Graphics and FooterFont, so its value is the same on every pass. I will compute it once, right after sizef, as a Single named sngPadding. The advance then just subtracts it. The explanatory comment moves up to where the value is computed.

Keeping it a Single keeps the arithmetic the same as the inline form. The page handler still measures once per page, so a change in graphics context between pages is still handled. I am not caching it across pages or making it a field, because the Graphics object belongs to the page event. A test should check that line breaks and word positions on a multi-line, multi-page print match the current output.